When a fresh session starts, planetoids in the central region can spawn right on top of the BuildBot or very close to it. Stars are already kept at least one and a half of their own diameters away from the bot's starting position. Planetoids should be held to the same rule, so the player never begins overlapping or wedged against one.

RemoveTouching counts i down over the planetoid list and compares each one against the others. It computes the offset from the bot to pl[j] into X2 and Y2, but then builds dis2 from X and Y. So dis2 is just the planetoid-to-planetoid distance, and the bot's position never affects anything. The condition in effect removes pl[i] when another planetoid lies within half of pl[i]'s diameter or within 1.5 of pl[j]'s diameter. Because of that, the code's apparent intent of using pl[j]'s half diameter is dead. The real spacing rule is 1.5 of the other planetoid's diameter. I will keep that rule and write it out openly. I will measure dis2 from the bot to pl[i], the planetoid actually being removed, and compare it against pl[i]'s diameter times 1.5, which matches the star rule. Measuring from pl[j] would remove the wrong planetoid.

The bot test sits inside the pairwise check, so it probably only runs when the inner loop visits at least one other planetoid. A lone planetoid needs a look. The method also still relies on Global.BotList holding at least one entry, and the summary should state the new conditions. The test for the start region should assert, over many generation rounds of the central region, that every newly added planetoid lies at least 1.5 of its diameters from the bot's start, as it already does for stars.